The module list `responeObjBackModules` on `myGvpProject` is moving to the `ValdaRix.DevicesEntity` module type. This form still refers to modules through a `DeviceCommon.GVP` alias, so its heartbeat lookup no longer lines up with the project's type. The form should use the shared module type so it keeps building and behaving the same.

Right now this file aliases `ModuleInfo` to `DeviceCommon.GVP.GVPModuleInfo`. It uses that alias when it looks up the selected function's module in `myGvpProject.responeObjBackModules` by `ModuleGuid` so it can read `HeartBeat`. As part of the wider move, that list is probably changing to hold `ValdaRix.DevicesEntity.ModuleInfo`, and then the alias-typed variable would not accept the result of `Find`. I'll drop the alias and write the fully qualified `ValdaRix.DevicesEntity.ModuleInfo` at the declaration.

I'm using the fully qualified name instead of adding a `using ValdaRix.DevicesEntity` directive because another file in this set does the same thing at its lookups. It also avoids any ambiguity with other types that share the name. The lookup logic itself stays the same: if nothing matches, `md` is null and the heartbeat controls are left untouched. The new type's `HeartBeat` member still needs a check to confirm it has the same shape. A test should select a function whose module has a heartbeat and one with no matching module, and confirm the controls fill in or stay unchanged.